When an examiner is opened from the examiner lookup, edited and submitted, the edit is not reliably stored and shown. Opening the same examiner again from the lookup should show the submitted details straight away, and nothing should be left waiting to be saved. Saving must also keep fields the user never touched: an examiner's town currently risks being cleared, because the details form does not show it. Lookup users should be able to correct an examiner's phone or code and trust that the record, the team slot and the photo all stay consistent.

The lookup opens frmExaminerDetails as a dialog for the chosen examiner and team slot. When the user submits, the details form probably puts the edited record into ContextDataProvider.examinerReporsitory, the way Examiner Teams does. After the dialog closes, the lookup does nothing with it. The current test checks the telephone only through a LoadGridSearch on vwTempExaminerMaster after one open and submit. It never checks whether the edit reached TempExaminerMaster, whether anything is still queued, or what the examiner looks like when opened again.

The cause seems to be that the lookup relies on a save step that only Examiner Teams runs. In the lookup, submitted records probably stay in examinerReporsitory, and the cached team slots and the result grid go stale. There is also a second gap. The details form fills surname, phone, address and e-mail from currentExaminer but never fills txtTown. Saving the form as it stands would therefore probably write an empty town over the stored one.

I plan to do the save in frmExaminerListing right after ShowDialog, rather than making the details form write to the database itself. The details form is shared with Examiner Teams, and that screen already flushes the repository after the form closes. Copying that pattern keeps one save path. The lookup will reset ContextDataProvider.refreshListing before showing the dialog. If the flag is set afterwards, it will pass each queued tempExaminer to ClsExaminerMaster.AddUpdateExaminerData, clear the repository, reload examinerTeamReporsitory for the paper and MV code, and run the search again. If the dialog is closed without submitting, the flag stays false and nothing is touched. In frmExaminerDetails I will fill txtTown from ContactTown alongside the other contact fields.

Some edge cases matter. Examiners whose ContactTown is NULL must still load and save, so two seeded rows keep it null while examiner 1 gets 'Ikeja'. Reloading the team slots matters because the examiner code prefix edit ("1121/07") lives on Team, and a second open should see current slot data, not the cached list. Since any loaded examiner can now be submitted as it is, the e-mail check in the details form must accept every sample examiner's address. So the import test should assert that COMESClasses.CheckEmail passes for each EmailAddress in ExaminerMaster.

Three other places change with this. The class summary of frmExaminerListing should say that what the form submits is saved and the list searched again. The details form gains the town binding. The import test gains the e-mail assertion. The listing now refers to examinerReporsitory, refreshListing and GetTeamsListByPaperMvCode, and I still need to confirm each of these behaves in the lookup the same way it does for Examiner Teams.

The lookup test should show that the edit survives a round trip. The seed data gains a ContactTown column. The test clicks btnOpen twice. The timer now keeps a reference to the first details form rather than a bool, so it edits and submits only that instance. When a different details form appears, it reads txtPhone into a variable and closes the form. The test then asserts that the reopened phone is "0805444" and that examinerReporsitory is empty. It also asserts that exactly one TempExaminerMaster row for examiner 1 has that telephone with ContactTown still 'Ikeja'. The existing Team code and biometric photo assertions stay, and no message box may appear.